Favorite lists can only be read with the rights of whoever is signed in. Some callers need to read the lists as a different user would see them, for example on that user's behalf. They need a way to choose the user whose rights apply, while ordinary reads keep using the signed-in user.

ReadList(string, int) builds its list of visible records from user rights. It always gets those rights by calling GetLoggedInUserLight(m_sLoginString). The signed-in user is then used to fill the array of user and group ids. Nothing lets a caller point the read at another user. I could add an overload of ReadList that takes a User, but then the public interface grows. I would also have to follow the User through whatever helpers it calls.

Instead I'll add an internal User field, ReadUserContext, which other code in the data layer can set before it calls ReadList. When the field is null, the method falls back to GetLoggedInUserLight, so existing callers see no difference. The field belongs to the access object, so a caller that sets it should probably clear it again or use a fresh instance, or later reads on that object will use the wrong rights. I still need to check which callers will set it.

A test should cover two cases. First, ReadList with the field unset returns the same records as it does today. Second, with the field set to another user, the results follow that user's user and group ids.